The main window's menu bar is empty. Nothing is ever added to it, and the layout manager gets an empty list of window menus. The main window needs real File, Edit and other menus built from the existing menu parts, so users can reach those commands from the menu bar as well as from context menus.

Right now DAPMainWindow_Load loads the settings and then calls DAPLayoutManager.Instance.Initialize with new DAPContextMenu[0]. The menuStrip field is a plain MenuStrip, and nothing here ever fills it. So the layout manager has no window menus to track. My plan is to build the menu bar from the DAPContextMenu parts with a shared builder. The preview window needs the same menus, and the builder's isPreviewWindow and isSinglePreview flags cover it. I'll call it with false, false for the main window. The list it returns goes to Initialize as an array, which means the layout manager updates the menu bar entries the same way it updates context menus, with no separate path for them.

I'm also changing menuStrip to the custom DAPMenuStrip. I still need to check how that type behaves differently from a plain MenuStrip. The builder has to run before Initialize, because Initialize consumes the list. A test should open the main window and check that File and Edit appear. It should also check that items tied to preview-only behaviour follow the main-window settings.